The SentriX HSM tests were written against plain SoftHSM2 2.6.1, which reads no CKA_VALUE from public keys and refuses ECDSA-SHA256 signing, ECDH derivation with the SHA-256 KDF and RSA-OAEP with SHA-256. So every HSM job is tested only up to the point where it fails. The tests now run on a PKCS#11 module layered over SoftHSM2 that provides those mechanisms. They should check what each job actually returns: key triples, validation and identity, certificate export, joining and leaving a group, DSX extraction, key unwrapping and signing. Unwrapping a signed wrapped key also has to succeed.

Right now each test asserts a stop rather than a result. Reading back a key triple throws "Error retrieving 'Triple' Public Key." After SetHsmValidState, IsValid is still false, and ValidateSentriX and QueryGroup fail with "Method C_SignInit returned CKR_MECHANISM_INVALID", which the tests keep as the SignMechanismRefused constant. Certificate export, the join and remove steps, ExtractDsxData (CKR_MECHANISM_PARAM_INVALID from C_DeriveKey) and UnwrapHsmKey (CKR_ARGUMENTS_BAD from C_UnwrapKey) all assert the same kind of refusal. None of them shows that the job's logic produces the right output.

With the new module underneath, those stops should go away. The tests should then check the real values. StoreHsmTriple followed by RetrieveHsmTriple should give back the same certificate, curve point and private scalar. After DeleteHsmTriple, a retrieve should fail on the certificate. Validation should set IsValid and return the HSM certificate. QueryGroup should return SentrixHsm#, SentrixGroup#, SentrixHsmWrap# and SentrixHsmSign#, each followed by the serial taken from the HSM certificate's CN, with an empty exposed group. A small Cn helper keeps these name comparisons readable.

One real defect shows up once unwrapping works. When HSM builds RSA templates, it writes CKA_MODULUS with BigInteger.ToByteArray, which is signed. A 2048-bit modulus has its top bit set, so the value gains a leading zero byte. The signed wrapped-key form (WK0) identifies the wrapping key by its modulus, so matching it against a differently encoded stored value would probably fail. Both the public and private template paths in HSM should write the modulus with ToByteArrayUnsigned. I considered having the lookup strip the leading byte instead, but storing the unsigned form is what PKCS#11 expects and it keeps a single representation. The test unwraps a key built through SecurityObjectConverter.ConvertWrappedKeyAsAlbeRo and confirms the AES value inside the HSM. Truncating that same blob to 200 bytes must still raise "Invalid wrapped key length or SEQUENCE tag".

Group state is shared through the class fixture, so any test that exposes a group has to leave it. The export test first checks that GroupHSM fails with "Error retrieving 'ExposedGroup' Certificate.". It then calls ExposeGroup and reads every IdType inside a try whose finally calls RemoveGroup. In the export it checks the names and data for the system and group certificates, that the group wrapping and signing certificates match this HSM's own, and that SaveCertificate writes the bytes. The membership test makes a request, answers it as group lead (GetGroupRequest exposes the group), and expects JoinToGroup to fail with "already a member". It then removes the group, joins, checks the exposed group and GroupId, removes again, and expects the exposed group to be empty. A request from a self-signed certificate outside the chain must now fail with "InvalidCertificateChain: Requesting SentrixHsm certificate chain is not valid.".

I'm splitting the old combined crypto test into three. ExtractDsxData should return a 48-byte payload unchanged. UnwrapHsmKey should cover AES, EC in both its own encoding and PKCS#8, and RSA 2048, with each key checked through HsmJobs.IsKey. SignData should produce signatures that verify with the ECDSA HSM key and the RSA wrap key. The existing MD5WITHRSA and unknown-key messages stay as they are. The SignMechanismRefused constant is no longer needed.

The HsmJobs sample runner should follow the same path. RetrieveHsmTriple should report whether the stored public key came back. The identity step should print the id properties. The group should be exposed before the certificate export loop and removed after it, with QueryGroup printed on each side. The header comment should name the new module.